When an inventory panel is rebound to a different inventory, a slot that was selected in the old inventory stays selected. That selection points at a slot that has already gone back to the pool. Listeners are also never told that the old slots were removed. After rebinding, nothing should be selected, and every old slot should be reported as removed, the same as when a slot is removed normally.

Today SetupController unsubscribes from the previous CurrentInventoryManager. It then walks _slotsLookup.Values, clears each InventorySlot's logic stack and puts the slot back in the pool. It never touches SelectedSlot and never raises OnSlotRemoved. So a selection made before rebinding survives and refers to a recycled slot. Anything subscribed to OnSlotRemoved also keeps stale state. I'll treat RemoveSlotHandler as the model for removing a slot, so I'll apply the same steps per slot in this loop. Inside the loop, if SelectedSlot is the slot, I call SlotDeselectionHandler, then invoke OnSlotRemoved, before clearing and pooling the slot. Calling the existing handlers rather than nulling SelectedSlot directly keeps any deselection side effects consistent. It's probably worth checking that SlotDeselectionHandler doesn't modify _slotsLookup while I'm iterating it.

The test should select an old slot by sending a pointer click, rebind to the chest inventory, and assert that Panel.SelectedSlot is null. The existing assertions that the old inventory's later events leave the list alone should stay in place.